Assigning store locations to a user on the security page fails, or behaves wrongly, when several store locations are chosen at once. The collected list of store location IDs should reach the database intact, so a user can be given multiple locations in one save.

Today the call with @rListId set to "2" passes StorelocationIdList as @rStoreLocationId, typed as SqlDbType.BigInt. The variable's name says it is a list of IDs, probably joined into one delimited string. A BigInt parameter cannot carry a value like that. It may work when only one location is picked, but with several the conversion should fail, or the value never reaches the procedure as written. The other parameters, @rUserId as BigInt and @rSourceTypeID as Int, carry single values and are fine.

The fix is to declare @rStoreLocationId as VarChar so the whole string goes through. No size is given, unlike the @rMsg output, so I still need to check how GetSqlParam sizes VarChar input. I also need to confirm that the stored procedure's parameter is a character type that splits the list. If it is still declared as a bigint there, it must change too. A test should save one location and several locations and confirm that every selected ID is stored for the user.